The doc comments in the MCP diff tool and nearby code still carry internal history. They mention release slices, ticket IDs such as sc-185, spec section numbers, design-debate notes, and a pointer to a dedup rule in PluginHost.cs. Readers who lack that context cannot act on any of it. The comments should describe only what the code does and why, so they stay accurate and readable.

The summary for the Diff tool describes two modes: same-model and cross-file. Its same-model paragraph says it was "the original tool from the first v0.2 slice." Its cross-file paragraph cites the "sc-185 saveAs carry-forward guarantee" to explain why stable IDs survive across hull_v3 and hull_v4. Further down, the DiffFields comment justifies raw element-wise array comparison by pointing at the parent_ids dedup-preserving-first-seen rule in PluginHost.cs. None of this is behaviour. It is provenance, and a cross-file pointer can go stale without anyone noticing. I am rewording comments only, so the code itself stays exactly as it is.

For the saveAs point, I keep the part that matters: stable IDs carry across a saveAs, so diffing the latest snapshot of each file stays identity-stable. For DiffFields, I keep the claim that the plugin emits arrays in a deterministic order and drop the pointer to a specific file's rule. I probably should check that the deterministic-order claim still holds somewhere in the plugin, since the comment will now assert it without a reference. The same cleanup runs through FindLineage and DeltaComputer, where version tags and spec numbers go away. There is no behaviour change, so no test needs to change.